When a work centre is edited and the database refuses the save (for example, a non-numeric 人工费用费率 gives the "更新数据库出错" alert), the user should be able to correct the rate in the same dialog and save again. The retry should succeed and keep the department they chose. This path has no test coverage today, so a regression that drops the department or blocks the retry would go unnoticed.

The work centre tests in this class cover adding and deleting, but not an edit that the database rejects and the user then fixes in the same dialog. After a refused save the page posts back. Anything rebuilt on that postback, especially the ddlAffiliatedDepartment selection, could come back reset or empty. The retry would then fail, or it would store the wrong 所属部门. I can't be sure the dialog restores that selection until I check workcenter_edit_dialog.aspx, so I'll pin the behaviour with a test first.

The test creates a department and adds a work centre that belongs to it, with all numeric fields filled. It selects the row and opens the edit dialog. It puts "abc" into txtManpowerFeeRatio and clicks btnSave on Toolbar1, then asserts that an alert containing "更新数据库出错" appears. Then it saves again from the refused page with the rate set to "3", leaving the department untouched. Finally it queries 基础信息_工作中心 and checks that 所属部门 still equals the department and 人工费用费率 is 3.0. Using the refused response as the base for the second save matters, because the point is what state the page keeps after the error; reopening the dialog would test nothing new. The comparison needs the stored rate to read back as 3.0, so the column type may need a check. If the test fails, the dialog's handling of the dropdown on postback is the place to fix.